On the Mac app's You screen, a signed-in user should not see the sign-up area. Nothing covers this today: the area's visibility is not bound to whether the user is registered, and the library UI test never checks it. A signed-in user should see only their library.

The library test signs in, waits for MyLibraryViewModel, and waits for the tblMenuItems table to have rows. It then finds the Library entry and opens the saved works. It never looks at the unregistered-user container, viewContainerUnregisteredUser. The view's binding set wires the menu items, IsOnline and the offline view's DataContext, but it has no binding for registration. So the sign-up area's visibility probably does not follow the user's state. I am binding the view's IsRegistered property to vm.IsRegistered, next to the IsOnline binding, so the container can be shown or hidden the same way the offline notice is. The setter that toggles the container still needs a look, to confirm it hides the area when the user is registered.

In the test, after the menu has rows, I fetch the container through app.Part<NSView> and assert app.Read(() => signUp.Hidden) is true. Reading it on the UI thread after the menu has loaded means the bindings have applied by then. I will also update the class summary to say that a signed-in user gets no sign-up area.